The test scene builder only sets up the main menu's tutorial. The game scene gets no TutorialManager or tutorial targets, so its steps cannot be exercised: the shot, the enemies' turn, going to weapons after the first clear, and using the equipped weapon in the next stage. The test currently fakes the clear's side effects by hand. The game scene should get its own tutorial with its own step objects, so the whole tutorial flow can be tested for real.

Right now the static Tutorial builder is private and takes only the root. Inside it is a fixed array of five menu step names: TutorialStage, TutorialStageSlot, TutorialWeaponTab, TutorialWeaponDrag and TutorialStatus. It builds the black image and one blank TutorialTarget per step, with only the first step active. It also wires a button onto objs[4] that calls UIMainManager.Instance.TutorialStatusOver(). That button belongs to the menu only. If the game scene reused the builder as it stands, it would get the menu's names and a status button it has no use for.

I plan to make the builder public and have it take the step names as params. The menu-specific button moves out to the caller, which looks the button up with tutorial.transform.Find("TutorialStatus"). The game scene builder then calls it with TutorialShoot, TutorialEnemyTurn, TutorialUnused, TutorialGoWeapon and TutorialUseWeapon. I picked this over a second near-copy of the builder, which would have repeated the black image, canvas group and blanks wiring. The step array is indexed, so the game's third slot gets a placeholder name, probably because TutorialManager addresses steps by position. Either way, the first step still starts active.

The test should play the first stage for real. The shot step should show and then hide after the drag. The enemy-turn step should appear and go away. The clear should show TutorialGoWeapon and grant Explosion. After the status step, the next stage should point at the weapon until it is selected, and Data.isTutorialUseWeapon should end up false.